The computer-controlled car never responds to how fast its wheels are turning. Its engine pitch stays flat and its gearbox never moves up a gear, even at speed, so it sounds and behaves unlike the player's car. I want its engine speed to follow its driven wheels so it shifts and its sound rises properly. I also want its fixed driving behaviour covered by a test.

In carai2's Update, drag is set from the velocity magnitude divided by 250, and then ShiftGears runs. Nothing in Update feeds EngineRPM from the wheels before that call. ShiftGears and the audio pitch probably work from a stale EngineRPM, so the AI stays in its first gear and its sound doesn't change. I'll set EngineRPM right before ShiftGears to the average rpm of FrontLeftWheel and FrontRightWheel, multiplied by GearRatio[CurrentGear]. I use the front wheels because they carry the motor torque. The rear wheels get brake torque, and the rigidbody's velocity would ignore the gearing. Reading the ratio for the current gear before shifting means a shift decision uses the RPM of the gear the car is in now.

The test should pin the AI's fixed behaviour: center of mass (0, -1.5, 0.1), drag 0.1 at 25 m/s, and motor torque 55 on both fronts. A preset steer angle of 5 should go back to 0. Rear brake torque should be 30 even with Handbrake input at 0.5. Pitch should be 0.35 when the wheels are still. After setting the front rpm to 1000 and updating, pitch should be about 1.6833 and CurrentGear should be 1. It should also check body material: null by default, and carfarbe[4] when main.selectedcar is 2. selectedcar may be static, so I still need to check that it's reset between tests.